The UI tests for three settings screens stop short of what a user relies on. Email settings are only saved once, so nobody checks that a second save updates the stored address instead of adding another. Distribution settings are written but never shown again when the screen reopens. Types without a feature are added, but their names are never listed and none can be switched on. The server the tests run against should handle repeat saves, reading back and listing properly, and the tests should prove each screen works end to end.

Today the email-setting test enters an address, subject and CC, ticks the warehouse in/out box, and saves once. It then reopens the screen. One save only proves an insert. It says nothing about what happens when a setting already exists. I want the test to save with old@example.com first, then change the address to store@example.com and save again. Both saves should report "با موفقیت ثبت شد". The reopen that follows then shows whether the second save replaced the first or was lost beside it.

The distribution-setting test is weaker still. Its comment says the settings are kept as rows and that reading them back as one object on reopening is the server's part. So the test saves once and then only reads the raw rows through Permission/GetAllDistributionConfig. That leaves the user-visible half untested: after reopening BaseDefinitionDistribitionSetting, txtIsActiveAutoFillLowerLevelForPermissionExit should show "18" and chkIsActivePermissionMidLevel should be ticked. The server side probably has to answer the per-screen read, Permission/GetDistributionConfig, with one object built from those name/value rows. I will check that handler rather than assume its shape.

I also want btnSave pressed twice on the distribution screen, each time with no dialog. The later check builds a dictionary keyed by PropertyName with ToDictionary, and that throws on a repeated key. So a second save that adds rows instead of updating them fails the test without any extra assertion. That is exactly the "once per name" rule I want fixed in place. I am not adding a separate row count, because the dictionary already carries that check.

For types without a feature, the old comment admits that listing the added types needs the server to give each row its type's Code, Name and NameEng. Until it does, GridTypesHaveNotFeature would show blank names. The test should read the Name column and expect "آبی" and "قرمز", sorted so the order the server returns does not matter. Then it clears the selection, selects the "قرمز" row, and presses btnEdit to switch that one on. The stored rows from TypesHaveNotFeature/GetTypesHaveNotFeature should then hold one "False" and one "True" for IsActiveFeature, again sorted. The old check that every row is "False" no longer fits once one row is switched on. The check that the stored TypesID values match the chosen ids stays as it is.

Some edge cases need care. I clear the selection before choosing the row, because a leftover selection from the adds could make btnEdit act on the wrong type or on both. I ignore what btnEdit says in a dialog and judge it only by the stored result, since I do not want to tie the test to wording. For email, the first save already fills in subject, CC and the checkbox. The second save changes only the address, so the reopen checks should still find the other fields unchanged.

Alongside this, the server handlers have to update by key rather than insert: the email setting, the distribution properties by name, and the type's feature flag. The type listing needs a join to the type's names. The comments above the two rewritten tests need to describe what they now prove, not the gaps. Nearby tests for error reports and the new settings tests follow the same plan, checking through the screens what the server returns.